When the equipment description window opens in the complex equip screen, its button label is built from the wrong item ID. The label should match the item shown in the window, which is the same item recorded as the hero's selected equip index.

In SCR_ComplexEquip, the code that opens the description window gets the SCR_ComplexDescWnd component and calls SetBtnLabel with m_sHeroName, `_uID`, m_sItemName, m_uEquipState and the window transform. The next line sets SCR_HeroMainMgr.f_instance.f_uEquipIndex from the member `m_uID`. So the label is built from `_uID`, while everything else in that block (the name, the state, the equip index) comes from member fields. What `_uID` holds at this point is unclear, probably a parameter or a leftover field. Either way, it can differ from the item this window represents, which fits the wrong or stale label.

The fix is to pass `m_uID` to SetBtnLabel. Then the label, the item name and the global equip index all come from one source. I am not changing SetBtnLabel's signature. Other uses of `_uID` in the class still need a look to see whether they share the mistake. A test should open the window for a specific item and check that the ID the label receives equals f_uEquipIndex.